Several UI test classes (WelcomeTests, MenuTests, StageTests) each define their own private helper that asks UIManager whether a named UI is showing. The helpers differ only in name and form, so the tests read inconsistently and any change to the check has to be made in three places. There should be one shared way for all tests built on GameTest to ask this.

Right now WelcomeTests has a static `UI(name)`, MenuTests has a static `Showing(name)`, and StageTests has an expression-bodied `Showing(name)`. All three just return `UIManager.Instance.IsTheUIShowing(name)`. All three classes derive from GameTest, which already holds shared helpers such as `Find`. So the natural fix is to move the helper there as a protected static `Showing` and delete the local copies. I'm picking `Showing` over `UI` because two of the three classes already use it. StageTests also uses `UI` as a path prefix in `Find(UI + path)`, so a method named `UI` on the base class could clash with that.

In WelcomeTests I rename every call site from `UI(...)` to `Showing(...)`: the BGUI, MenuUI and WelcomeUI checks after PlayFree, and the FightUI check after the pause loop. MenuTests and StageTests only lose their local definitions, because their calls already match. Behaviour doesn't change, so no new test is needed. The existing suites should still compile and pass. I should still check that no other GameTest subclass defines its own `Showing`, because that would hide the base member.